The element-reuse pool code in the Belsavel.UI namespace has single-statement `if` and `foreach` bodies written without braces. This is inconsistent with the rest of the codebase's style and makes later edits error-prone. Every such body should be braced. Behaviour must stay exactly the same: storing, deduplicating and reusing pooled elements, and the `IRecyclable` callbacks.

Right now `StoreElementForReuse` (both overloads) and the reuse method rely on brace-less bodies in several places. These include the null guards, the `stack.Contains(element)` early return, and the `foreach` loops that call `OnStore` and `OnReuse` on every `IRecyclable` component. The same is true of the `reuseIdentifier == null || !_elements.TryGetValue(...)` guard and the `continue` that skips destroyed elements in the pop loop. The code works. The risk is that someone adds a second statement under one of these and it silently falls outside the condition. That kind of mistake is easy to miss in pool code, where ordering matters, for example reparenting before `stack.Push`.

I'm only adding braces. I'm not restructuring anything, such as inverting conditions or merging guards, so the change is easy to review as behaviour-neutral. Control flow, the return values (null when there's no stack or it's exhausted), and the order of the callbacks all stay as they are. Other files in the project probably need the same treatment for consistency. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that store/reuse round-trips still fire `OnStore`/`OnReuse` once each.